The catch-up logic in ExecManager mishandles fractional span bases. A spanBase below 1 never catches up missed executions, and non-integer values such as 2.5 are treated as their truncated whole number. Catch-up counting should honour the real fractional interval, so sub-second and fractional schedules fire the right number of times after a lag.

Right now the guard casts GetSpanBase() to int before comparing it to zero, so any span under 1 second skips the overCount block entirely. Inside the block, both elapse and the span are truncated before dividing, so 2.5 behaves like 2 and the count comes out wrong. elapseTemp then subtracts overCount times the real, untruncated span, which leaves the remainder inconsistent with the count that produced it. The fix is to compare the double span against zero directly and compute overCount as the truncation of the full double quotient. That keeps the zero-division guard and makes the count agree with the remainder calculation.

Edge cases: an exact zero span is still excluded. Negative elapse would truncate toward zero, so the while loop still does not run. Tests should check a 0.5 span with 2.3 seconds elapsed giving 4 catch-ups, and a 2.5 span with 5.1 seconds giving 2.